The in-battle mana refill should be a paid feature: it should only work once its feature is unlocked, cost hard currency (crystals) at the player's current refill price, and do nothing when mana is already full or the player cannot afford it. The spent crystals must persist in the save.

I want the HUD's refill touch to go through one handler in the gameplay scene that checks three conditions before doing anything. The feature has to be unlocked through GameData.IsFeatureUnlocked("ManaRefill"). The player must not already be at max mana, so nobody pays for nothing. Their hard currency must be at least m_player.GetManaRefillCost(). Only then do I take the cost with AddCurrency using a negative amount, call SaveGame right away so the spend is persisted, and call RefillMana. Returning early when the player is short keeps the balance from going negative.

A successful refill also finishes m_manaTutorial, since that tutorial teaches this action; the scene already ends m_firstSpellTutorial from its spell handler. The test should pin down three things. A refill before the unlock does nothing even when the player has enough crystals. After the unlock, a refill with too few crystals still leaves mana below max. With one crystal more than enough, mana reaches max, the balance drops by the cost, and the saved HardCurrency value matches that balance.